The database utilities class for the DNA directory is full of misspelled names. Two public methods are spelled "Soultion" instead of "Solution". The AES helper's decrypt method is spelled `Decrpt`. Many fields, locals and parameters have names that are typos or hard to read, such as `_dbPrivider`, `isValeData` and `cofgItem`. These names make the code harder to search and read, and they leak into callers and tests. The spelling should be fixed everywhere they are used, including public members, with no change in behaviour. Callers must use `GetSolutionDataFromDB`, `GetSolutionSequencesFromDB` and `Decrypt`.

Right now the class works, but many of its names are misspelled. The static provider field is `_dbPrivider`. It is set by `SetupDBConnection`, passed to `DBUtility.SetDBProvider`, and used to build a new `DataManager` in two places. The key field is `crptionKey`. The solution lookups are exposed as `GetSoultionDataFromDB` and `GetSoultionSequencesFromDB`. Inside methods there are `isSucessful`, `deivceSettings`, `isValeData`, `maxCntNM`, `cofgItem`, `parmDist` and `crytionMode`. None of these is a logic bug, but each one makes grep harder. Some, like `maxCntNM`, do not say what they hold at all.

The plan is a pure rename, and I want to make no behaviour change at all. Private fields and locals are the easy part: `_dbProvider`, `encryptionKey`, `isSuccessful`, `deviceSettings`, `isValidData`. `maxCntNM` holds the largest `ConnectionType` found in the configuration list. The loop runs from -1 up to and including it, so `maxConnectionType` is the honest name, and the bounds stay exactly as they are. For `GetDataRowListFromDB`, `parmDist` becomes `conditions`. That name already means "the selection dictionary" elsewhere in this file. The same goes for `cofgItem` to `configItem` in `SaveDeviceConfigurationDataToDB` and `crytionMode` to `cryptionMode` in `GetStringForCryption`. I update the XML `<param>` tags together with the parameter names so the docs do not point at names that no longer exist.

The public members need more care. I could keep the old misspelled methods as forwarding wrappers marked obsolete. That would be the gentler path if outside assemblies depended on them. I would rather do a clean rename and fix every caller in the same change. The known callers are in the solution collector: `CollectionSolutionFromDB` and `GenerateActionSequences` each forward straight to one of these methods. I still need to search the rest of the solution for other uses, and I should check whether anything reflects on these names by string.

The same applies to `AesOperation.Decrpt`. It is called here in `GetStringForCryption` and in the integration test that checks the stored "Resolution" attribute. Both move to `Decrypt`. Renaming parameters in C# can break callers that use named arguments, like `parmDist:` or `cofgItem:`. Those probably do not exist, but a search for those names is cheap, so I will do it.

I am deliberately leaving user-facing message text alone, such as "Can't encrpt/decrpt due to empty Encryption Key". Logged strings may be matched by whoever reads the logs, and that is a separate cleanup. The same goes for the "enctypt" and "Retunrs" typos in doc comments; I can pick those up later. `GetStringForCryption` keeps its name too, since it is private and I want the scope tight. The `DataManager` rebuild after a successful insert in `SaveDeviceConfigurationDataToDB` now uses `_dbProvider`. Only the field's name changes.

For tests, the main point is that everything compiles and the existing suite passes unchanged apart from the renamed calls. The AES test should still show that the stored resolution is not plain "600dpi" and that `Decrypt` with the fixture key returns "600dpi". That confirms the encrypt path in `GetStringForCryption` still reads the key into the renamed field. A quick run of the solution lookups through the collector would confirm that both renamed public methods are wired correctly.